In the main form, every lookup of a menu entry through MainMenuToolBar.FindItem is wrapped in an explicit cast to MenuItem. This happens in the two view toggles and throughout UpdateMenuBarView. The cast adds nothing, since the lookup already hands back a MenuItem. It makes these short statements hard to read and may draw redundant-cast warnings from the compiler or analyzers. The call sites should read cleanly without the casts. Behaviour must stay exactly as it is: the same items are toggled, enabled and shown or hidden under the same conditions.

Every place in this form that touches a menu entry goes through MainMenuToolBar.FindItem with an ID string. In the command handler, the cases "Ansicht.Aktivitäten" and "Ansicht.Navigationsleiste" fetch the item, flip Checked, and then act on the new state. The second case sets OutlookBar.Visible to it. In UpdateMenuBarView, "Datei.Drucken" and "Datei.Seitenansicht" are enabled according to CurrentActiveControl.Printable. Three further items are shown or hidden depending on whether the Personaldaten project switch contains "SCANNER", "MOOSBURGER" or "CS1504". Each of these sites currently casts the FindItem result to MenuItem, often inside double parentheses, before touching a property.

The casts are only needed if FindItem returns some wider type. I expect it is already declared to return MenuItem, so each cast is redundant. Before relying on that, I need to confirm the declaration, because this change leaves every other file alone. If FindItem returned a base type, dropping the cast would stop the MenuItem mi assignments from compiling. The property accesses would also break if Enabled, Visible or Checked were not available on that base type. If the return type is MenuItem, as I believe, the compiler will confirm the change is purely cosmetic.

I could keep the casts for uniformity or add a local variable per item. Neither helps, because the noise comes from the casts themselves. With them gone, each line in UpdateMenuBarView reads as a plain lookup followed by a property assignment, and the two command cases keep their local variable because they read and write Checked. I considered collapsing each if/else pair into one assignment from the IndexOf test. That would change the shape of the method beyond what is asked, so I leave the branching as it is and touch only the casts.

A cast to a reference type does not change behaviour when the value already has that type, and a null value passes through a cast unchanged. So if an ID is ever missing from the toolbar, the code fails exactly as it does now, with a null dereference at the property access. That is not made better or worse here. The comments about substring and case-sensitive matching on the project switch still describe the code accurately, because the IndexOf conditions stay untouched. The same holds for the comment on the activities filter.

Nothing else needs to change alongside this, provided the FindItem declaration checks out. It is worth searching the rest of the project for the same cast pattern on FindItem, since other forms probably repeat it. That search is optional and would be separate work.

A test should pin down that behaviour is unchanged. Toggling "Ansicht.Navigationsleiste" should flip the item's Checked state and match OutlookBar.Visible to it. Toggling "Ansicht.Aktivitäten" should flip its Checked state as before. In UpdateMenuBarView, the print and page-view items should follow Printable. Each of the three data-service items should be visible exactly when its marker string appears in the Personaldaten switch and hidden otherwise, including for a lowercase variant of the marker.